The StudentPage view code is hard to read and search because of misspelled names. The dictionary that maps school names in the school dropdown to school numbers is called "shcool". The helper that points the embedded web view at a new page is called "ChageWebViewURL". Elsewhere the student lookup is called "studet". These typos make the code awkward to grep and easy to mistype, and they spread into every new menu handler. I want them spelled correctly everywhere the class uses them, with no change to which pages open or which school or student is sent.

In StudentPage, each menu handler follows the same pattern. It closes the other panels with CloseAllFUN and shows its own background. It looks up the selected entry of schoolddl in the shcool dictionary to get a school number. Then it calls ChageWebViewURL with App.AppWebURL plus a path such as /CollectPoints/index, /Dailyleave/index or /Baddebtlist/index, followed by SchSNo, AppCallURL and AccessToken. Some handlers, like Baddebtlist, DueDateInquiry, Incomestatement, CeoDailyanalysis and GoldmedalTeacher, first remove "全選" from both the picker and the dictionary. They then insert it at index 0, map it to "0" and select it. The other handlers only read the current selection when it is not null. The code works. The problem is purely the names.

StudentPage is a partial class, and the same members are used from several other partial files in SELDALIA.Views. Those files hold the Teacherhealth and Studenthealth handlers, the questionnaire, attendance and payslip handlers, and the Pettycash and ManQueryLeave handlers. They also use a student dictionary named studet. The field shcool is declared in this file. ChageWebViewURL and studet are probably declared in another partial part, and I still need to find and rename those declarations. A rename here only compiles if every partial file changes at the same moment. I will rename shcool to schools, studet to students, and ChageWebViewURL to ChangeWebViewURL across the whole class. Then I will search the project for any leftover use of the old spellings, including any XAML or string-based reference to the method name.

I could keep the old method name as a thin wrapper or leave the misspelled field in place to shrink the change. I won't, because these are private members of one page class with no outside callers, and two names for the same thing would be worse than one typo. The handlers are very repetitive, and I could pull the lookup-and-navigate pattern into a shared helper. I'm deliberately not doing that here. A pure rename is easy to review and can't change behaviour, while a refactor mixed in would hide real changes among hundreds of identical edits.

The edge cases are all about keeping behaviour identical. Every URL string must stay the same, only the identifier before it changes, so the query parameters and their order are untouched. The "全選" handling must keep its exact sequence: Remove on the dictionary, then Add with "0". Add throws on a duplicate key, so dropping or reordering the Remove would break the handlers that run more than once. The null check on schoolddl.SelectedItem must stay where it is, so handlers that allow no selection still send an empty SchSNo. The student branches must keep storing the looked-up token in App.OtherstuActoken.

Other files also need to change. Every partial file of StudentPage that touches the dictionary, the student map or the web-view helper must be updated, and the declarations themselves must be renamed. The "Further files" in this change are probably those remaining partial parts. I'll check that nothing outside the class uses these names.

For verification, the main proof is that the project builds with no remaining reference to shcool, studet or ChageWebViewURL. If I can write a test around URL construction, it should confirm three things. A handler with a selected school produces the same SchSNo as before. A handler that resets to "全選" sends SchSNo=0 and can be triggered twice without a duplicate-key error. A student-mode handler passes the looked-up student token as AccessToken.